The OSD test class ties itself to an outside document: its summary says it has one test per job in shared/JOBS.md, and every test name starts with a number from that list (Job01_ through Job16_). That numbering means nothing to someone reading the tests alone. It breaks as soon as the list is renumbered, reordered or dropped. The tests should stand on their own. Each name should say only the behaviour it checks, and the class comment should describe the tests in terms of what the OSD offers, not in terms of a separate file.

The test class, JobTests in Torrimex.OSD.Tests, holds sixteen xUnit facts. Each one drives the OSD the way the program would. They cover starting hidden and publishing the controller for the CIP, the CIP connecting and stopping, the short-press menu, up/down selection, rotary backlight adjustment, the beep mask, touch screen reporting and its beep flag, calibration, resetting calibration for a 1024-wide screen, exit and timeout, the long-press shutdown countdown and its cancel, dropping a quick second release, the black-box PC menu, and window message passing with focus recovery. Each method name is already a readable sentence. On top of that sits a JobNN_ prefix, and the class summary points to shared/JOBS.md.

That numbering is the coupling I want gone. The prefix only means something while the list in that file keeps the same order and count. A test called Job09 tells a reader nothing they can't already get from "CalibrateHidesTheOsdWhileTheUtilityRuns". If the list changes, the names either go stale or have to be renumbered across the board, which churns test history for no reason. The names also sort by number in a test runner. Without the prefix they sort alphabetically, and I accept that, because the order they run or display in doesn't matter.

I could fix the numbers instead, or add a [Trait] pointing at the job id. Both would keep the external reference alive, and the point is to drop it. So I strip the JobNN_ prefix from every fact and reword the summary to "one test for each job that the OSD offers". I keep the word "job" because the class is still named JobTests and the idea still describes the tests well. I'm leaving the class name, the constants like KeyBeepRow, and every test body untouched. This is purely a rename.

Edge cases are few but real. After stripping the prefixes, two names must not collide, and none do: all sixteen descriptive parts are distinct. The names have to stay valid C# identifiers. That's fine, since none begins with a digit once the prefix goes. Some tests still carry host assumptions in their bodies, such as ResetCalibrationWritesTheDefaultsForTheScreenWidth asserting a 1024-pixel primary screen. The rename doesn't touch that.

Anything that refers to these tests by name also needs to change. Possible places are CI filters, run scripts, or notes that cite Job07_ and the like. I'll search the repository for "Job" followed by two digits to find them. shared/JOBS.md itself may cross-reference test names, so it still needs a look, though I'm not editing it as part of this. Nothing in production code should depend on test method names.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, that the runner still discovers the same sixteen facts, and that they all pass exactly as before. Comparing the discovered test count before and after the rename is enough to show nothing was lost or duplicated.